When removeBG is "2" and the colour depth is "24", only the exact sequence name "ARGB4444" comes out as 2 bytes per pixel. Every other ARGB4444-family name, such as "ABGR4444", comes out as 3 bytes, with a zero third byte. That pads and misaligns the output. All six 4444 names should produce 2 bytes per pixel at depth "24", the same as at depth "16".

Right now both removeBG "2" write paths do the same thing at depth "24": they check whether _RGBSequence equals "ARGB4444" and, if so, write just the two bytes d[0] and d[1]. Every other name falls through to the 3-byte branch. The property doc comment on OnSetARGBSequence describes that behaviour too. The cause is simply that the condition tests one name instead of the whole family. I'll widen both conditions to accept all six permutations: ARGB, ARBG, AGRB, AGBR, ABRG and ABGR. I'll check the names explicitly rather than matching a "4444" suffix, so that no unrelated name slips in. Then I'll rewrite the doc comment to say every 4444 name is 2 bytes per pixel at "24" as well.

The existing test covers only a single colour/white pair, at depth "16", so it can't tell a stride of 2 from a stride of 3. I'll feed it two colour/white pairs and expect two repeated 4-byte groups. I'll also add ABGR4444 cases at depth "24" for both NOR and NAND, so that both code paths are pinned down.